When a database query fails before its data reader has been opened, for example because the connection or the command itself fails, the error handler throws a NullReferenceException while tidying up. That new exception hides the real database error. Cleanup should tolerate a reader that was never created, so the original failure is still reported and the connection and cursor get reset.

Several data-access methods in this class declare objReader, run the command inside a try, and in the catch block call objReader.Close() unconditionally before closing the connection. One catch handles SqlException, records ErrorMsg, disposes sqlComm, closes the connection and resets Cursor.Current. The others catch Exception and close the connection only if it is open. If the failure happens before ExecuteReader returns, such as opening the connection or running the command, objReader is still null. Close then throws, and the rest of the handler never runs: the connection may stay open, and the wait cursor may remain.

The smallest fix is a null guard before each Close in these catch blocks. I considered moving to using blocks or a finally, which would be cleaner. But it would reshape every method and risk changing how errors are reported to callers, so I'm keeping the existing structure. Other methods in the file probably need the same check; I should search for any unguarded objReader.Close() in a catch block. A test should force a failure before the reader exists and assert that the original error is surfaced and the connection ends up closed.